Magic values for payment and status codes are scattered through the app: the pay-later gateway code "PAYLATER" and the raw booking and seat status numbers. They should be replaced with shared names, so the meaning is readable and a code cannot drift between the checkout view model and the tests that check it.

Right now the checkout view model sets CongTT to the literal "PAYLATER". The CheckOut test waits for PhuongThucThanhToan.MaPTTT to equal that same literal after tapping "Trả sau" and "Xác nhận". Elsewhere, booking status 1 and seat statuses 0, 1 and 2 are written as bare numbers in IsShowTaiVe, the MyTicket filters and the seat-hold handling. Nothing ties these spellings together, so renaming a code in one place would silently break the match somewhere else. I'd rather point everything at one source: PhuongThucThanhToanViewModel.MaTraSau for pay-later, and the BookingStatus and SeatStatus enums cast to int or short where the fields are numeric.

In the test I reference MaTraSau instead of repeating the string, so it tracks the production value. The test should still pin down that choosing "Trả sau" leaves the selected method's MaPTTT equal to MaTraSau and hides the choose-method text.